In ProjectCodeTableInserter, the local variable that holds the block the project code table is appended to is called `modelSpace`. The block actually comes from the current layout space. The misleading name makes readers think tables always land in model space when they may go into paper space. The variable should be named to match what it holds, with no change in behavior.

Inside the transaction, the code gets its target block from PaperLayoutInsertionHelper.GetCurrentLayoutSpaceBlock. It then fills in the table's rows while the table is still unattached. After that it calls AppendEntity on that block and registers the table with AddNewlyCreatedDBObject. The helper's name says it returns the current layout's space block, which is probably paper space when a layout tab is active. Calling the variable `modelSpace` is wrong for that case and could lead a later maintainer to "fix" the insertion target or misread bug reports about where tables appear.

This is a pure rename. I'll call it `layoutSpace` to mirror the helper's name, and update both its declaration and the AppendEntity call. No logic, transaction handling or row population changes, so existing tests should pass as they are. No new test is needed beyond confirming the code still compiles. I'll also glance at the rest of the method for comments that still say model space.